Nothing in the tests checks that a remembered sign-in survives a new browser session. A user who ticks "remember me" and comes back later should still land on the desktop with their menu and reach pages behind sign-in. We need a test for this, and the test browser must be able to simulate a session ending.

The test Browser builds its HttpClient on an HttpClientHandler that has a CookieContainer created inline and no redirects. After that, nothing can get at the container. Every request in a Browser's life shares one set of cookies, so a test cannot act like the user closing and reopening the browser. That is the case where the ASP.NET_SessionId cookie is gone but the remember-me cookie (probably .OAAUTH, which the login test already looks for) is kept. I'll keep the container in a field and add a NewSession method that marks only the ASP.NET_SessionId cookie for BaseUrl as expired.

Making a new Browser won't do, because it would drop the remembered cookie too. Clearing all cookies has the same problem. NewSession assumes a session cookie is there, so it throws if the site hasn't issued one yet. That is acceptable in a test helper, since the caller has just signed in.

The new login test signs in as user1 with cbx_Remember on and then starts a new session. It checks that /App/Default.aspx still renders window.userData with a non-empty Menu, and that /App/com/SelectMyUser.aspx returns OK. The site code that rebuilds the session from the remembered cookie still needs a look.